Each test class in the Syvetix test project carries its own copy of the same setup and helpers. The EEO/CES pages tests, the date-range tests and the state pages tests each build the sample-company GPState and the wizard factory. Where they need them, they also repeat the page life-cycle runner, the control finder, the connection helper, private-field reflection and a table-restoring wrapper. The copies have already drifted: the restoring helpers differ in how tables are named and rows re-inserted. I want one shared set that every test class uses, so fixes land once and the tests stay consistent.

Right now EEOAndCESPagesTests builds its GPState by hand in the constructor, setting servername, dbname, CompanyID, username, password and edition from SampleCompany. It then creates a GPWizardFactory around a StandAloneFiler and a FakeGPState. It also has its own private copies of several helpers. Leave shows a page in a form and runs setup, perform and leaving forward. Find looks up a control by name, and Connect opens the sample company. Private reads a non-public field off GreatPlainsIntegration. Restoring snapshots and re-inserts rows. DateRangeAndNewBuildTests and StatePagesTests repeat most of this with small differences, and DateRangeAndNewBuildTests even reached into WizardControlTests for SampleState.

The real problem is drift. This class's Restoring hard-codes two INSERT templates, one for GSHASH with [KEY]/[VALUE] and one for GSPCNSJOBS with JOB. It pulls the table name out by splitting on a space. DateRangeAndNewBuildTests' version takes table names as params, fills a DataTable and builds the column list from the data. That one is general; this one breaks the moment another table or column is involved.

I'm moving all of this into one internal static TestWizard class. Global usings and a global using static will let each test file drop its using block and call SampleState(), Factory(state), Integration(), Connect(), Find<T> and Field<T> directly. The other route would be a common base class for the tests. But xUnit test classes gain nothing from inheritance here, and static imports keep each class's constructor and fields as they are.

For this file, the state field becomes SampleState(). The constructor keeps only the flags that are specific to this class, such as ForReal, the filing modes and the EEO/CES options. wf becomes Factory(state). SaveAndExtract still calls state.SetGSHASH() and still invokes FillOtherInfo and FillPCNSJobs by reflection, but it gets its GreatPlainsIntegration from Integration(). Every Private(gi, "otherinfo") cast becomes Field<Hashtable>, and "pcnsJobs" becomes Field<List<string>>. Each Restoring call now names its tables explicitly as "GSHASH", "GSPCNSJOBS", matching the params signature the date-range tests already use. The local Leave, Find, Connect, Restoring and Private are deleted.

There are a few edge cases to check. The shared Field<T> walks base types and accepts public fields as well. That is a superset of what Private did with NonPublic | Instance on GreatPlainsIntegration itself, so the lookups on otherinfo and pcnsJobs should still resolve. It throws MissingFieldException instead of a null-reference failure when a name is wrong, which is clearer. The shared Restoring fills a DataTable per table and re-inserts using the columns it read. GSHASH and GSPCNSJOBS should round-trip as before, but I still need to look at whether either has an identity column that would reject explicit inserts. StatePagesTests keeps its own Leave, because its fill takes the page's editable text boxes rather than a Control. I need to confirm that its overload doesn't collide ambiguously with the shared one pulled in through using static. No such check applies to Leave in this file, whose local copy is deleted. In general, a class member with the same name as a statically imported one takes precedence, so a local overload should win. The shared Leave itself, and any remaining Restoring in TestWizard, still need a look to confirm they sit in the part of the file I haven't re-read.

No new test is needed, since this is a refactor. The existing assertions should pass unchanged. The EEO answers and NAICS land in otherinfo. The company number is trimmed to "1234567" and survives extraction. The sorted PCNS jobs come back as DRIVER, SALES, TECH and WHSE, and CalculateSalaryHours reads "True". GSHASH and GSPCNSJOBS must be left exactly as they were afterward, so running the suites in any order gives the same results.